Medical services need to record which kind of service they are (dentist service, operation and so on) as an entity, so that service lists can filter by that entity or by what it inherits from. This client code is about to draw on names from the VCLib.VarConsts namespace. That must not break the existing service fetch, which preloads the research type's entity ID.

The service-loading code builds a list of FetchAttributes for the medical service. One of them is a path from MEDICAL_SERVICE.sipResearchType to ENTITIES.siaEntityID, written with the bare ENTITIES name. That works today because only VCLib.Entities supplies that name among the imported namespaces. Once I import VCLib.VarConsts here, the bare name will probably become ambiguous, since that namespace likely has its own ENTITIES. The compiler will then refuse the path.

I could alias the namespace instead. But fully qualifying the one reference as VCLib.Entities.ENTITIES matches how the other client files are being fixed. They qualify ENTITIES, FILE and VCLibDataObject the same way, so I'll do the same here. The new ServiceType property on MEDICAL_SERVICE is also typed as VCLib.Entities.ENTITIES, so the qualified form keeps this code consistent with it. Any other bare ENTITIES, FILE or VCLibDataObject uses in this file still need a check. A test should confirm that the service fetch still loads ResearchType's entity ID after the import. It should also confirm that the angio check comparing ResearchType.FullName still resolves.